When a marker gains enough experience to pass the level cap passed to Activate, the level is clamped but the leftover experience is lost. The player's experience should be kept toward the capped level. A level-up state left over from an earlier activation should not carry into the next one.

In Activate, the loop subtracts nextExp from ep and bumps GameData._userData._level. When the level goes past curLevel, it clamps the level back to curLevel and breaks. At that point ep has already had nextExp taken off, and nothing writes it to _exp, so the experience earned is simply dropped. My fix is to add nextExp back onto ep before storing it, so the points stay on the capped level rather than being reduced by a level that never happened. I also write _nextExp so the bar has the right target. After the fix, _exp can equal or exceed _nextExp while capped, so the display code probably needs a look.

Separately, _isLevelUp is a member that Activate never resets. A previous level-up would leak into a later activation, so I clear it at the top of Activate. A test should pin down three things. First, with exp that crosses the cap, _level ends at curLevel. Second, _exp holds the unspent amount including the last nextExp, and _nextExp is set. Third, a second Activate without a level-up leaves _isLevelUp false.